The gameplay screen's layers don't cover one another. With additive blending, the clear colour and each layer behind add into whatever sits on top, so the calm backdrop shows up tinted instead of in its own colour. Each layer should cover the one behind it.

Right now the gameplay draw call begins the sprite batch with back-to-front sorting and BlendState.Additive. The layer depths already give the right order: the backdrop at 1.0, then the glass at 0.999, the board at 0.99 and the screws at 0.8, with the graph's bubbles on top. Additive blending adds colours instead of replacing them, so the clear colour and every lower layer leak through. The order is fine; the blend state is the cause. Switching to BlendState.AlphaBlend keeps the sorting and lets opaque pixels replace what's underneath, while transparent edges still blend. I also need to update the comment that describes additive blending.

A test should render the screen in the calm state into a 1024×768 render target. It should then check one backdrop pixel against the backdrop texture's own pixel at the same spot. I'd pick a point that is probably clear of the board, glass and screws. Whether the glass layer has transparent regions over that point still needs a look, or the comparison could fail for reasons unrelated to this change.